In CreatorYddDocument a couple of local and helper names say something other than what the code does. The list of models chosen as the visible preview level is named generalModels. The helper that packs a Vector3 and a W value into a SharpDX.Vector4 is named Box, which reads as if it built a bounding box, and it sits right beside the real bounds code. This makes the mesh and tangent handling harder to review. I want the names to match their purpose, with behaviour left exactly as it is, so later changes to the preview and bounds logic are less error-prone.

Right now CreatorYddDocument takes, per drawable, the first non-empty level among High, Med, Low, VLow and Extra and stores it in generalModels. Each Section then records whether its model belongs to that set. That flag marks which sections belong to the visible preview, so "general" says nothing about the role. A better name is visibleModels, which also matches the comment above it about Med's models becoming the visible preview when High is empty.

The other name is the private static Box(Vector3, float). It only builds a SharpDX.Vector4 from X, Y, Z and the given W. It is used in Bounds, next to AABB_s, where "Box" makes it look like it produces a box. It is also used where a rotated tangent is written back with its original W. I am renaming it ToVector4 because that describes the conversion at both call sites. I considered inlining the constructor, but a named helper keeps the W-preserving intent clear in the tangent loop and keeps Bounds on one line. Renaming is less churn.

Both symbols are private, or local to the method, so the change stays inside this class: the declaration plus the Bounds call and the tangent SetVector4 call for the helper, and the declaration plus the Section constructor argument for the list. I still need to search the project to be sure nothing else refers to Box on this type. Other files in the same cleanup get similar renames, such as Bounded to Blocked, xs to crossing, and ymap to yddFile, but those are independent of this file. The null-conditional Contains check and the checked vertex total with its 1,500,000 cap are not touched.

No behaviour changes, so the test is simply that existing ones still pass. They should cover the Section visibility flag when High is empty and Med is filled, bounds keeping the old Min.W and Max.W, and tangent W surviving normal rotation. If any of these lack coverage, a small test for the tangent W and bounds W preservation is worth adding, since those are the values the renamed helper carries.